The Ablauf and Darstellung settings dialogs each set up the same dialog frame on their own. That frame is a fixed-size, non-resizable window centred on its parent with a help button, a tab area on top, and OK, Abbrechen and Hilfe buttons below. Keeping two copies in step is error-prone. Both dialogs should share one definition of this frame so they look and behave the same, while each keeps its own pages.

Right now the InitializeComponent of the Ablauf dialog sets the border style, the maximize/minimize/help flags, ShowInTaskbar, StartPosition and the 416×352 client size, plus a hard-coded Name and Text. It then creates the 400×300 tab control at 8,8 and places the three buttons at y 316, wiring OK and Abbrechen as AcceptButton and CancelButton. The Darstellung dialog repeats this block almost word for word. Only the title, the Name string and the tab pages differ. I am moving the frame into the shared helper class next to Neu and Rollbalken, as a static function. It takes the form and the title, hands back the three buttons through out parameters, and returns the tab control so the caller can add its own TabPages. Out parameters keep the existing OK/Abbrechen/Hilfe fields in both dialogs, so any event hookups further down in each file keep working unchanged.

One detail needs care. Name is now derived from the form's type name rather than written as a literal. That only matches the old "ABLAUF_DIALOG" and "DARSTELLUNG_DIALOG" values if the classes are named that way, so I should check the class names. I should also check whether anything looks up a dialog by Name. A test should confirm that each dialog still has the same size, title, tab order and buttons, and that Enter and Escape still map to OK and Abbrechen.